The Solo constraint functions class has accumulated spelling mistakes that make it harder to read and search. The CA1506 suppression justification reads "is warppering of lots of interface". A local array in SoloChoicesAllStates is named "unKown", the IsSelfTriggered parameter is "stateFiled", and a local in the repeater choices function is "curCHoices". The "// Channel Inedx" comment is repeated next to most channel-cursor reads. Please correct these spellings throughout the class so that searches and reviews are not tripped up. Nothing about the constraints' behaviour should change.

The class is a static collection of constraint callbacks. Each takes a CPDL.INode and reads or writes related fields. Most of them begin by taking the channel position from (self as CPDL.IField).Cursor[0], and that line usually carries the comment "Channel Inedx". The misspelling has been copied into a lot of methods. Among them are SoloApplicableUPImage, SoloReplaceFieldChName, SoloReplaceFieldFreq, SoloApplicableWrxEn, SoloApplicableDisableCh, SoloApplicableTxGroup, SoloUpdateScanList, SoloEditableRxPwr and SoloEditableTxPwr, plus several unnamed validators. I will fix every occurrence in the file, including the ones that bind to iChIndex rather than chIndex. That way a search for "Inedx" comes back empty afterwards.

Next are the identifiers. In SoloChoicesAllStates, the case where GetGeoIndex returns an iState equal to StateChoices.Count builds an array one slot larger than the list. It copies the state choices in and puts "Unrecognized" in the last slot. That array is called unKown, and it becomes unknown. In IsSelfTriggered the parameter is stateFiled, and it becomes stateField. The method reads its Tag as an int. If the value is above zero it decrements it, writes it back and returns false. Otherwise it returns true. In the repeater choices function, curCHoices holds listSelf.AllChoices. Either "TRepeater" is removed from a copy of it, or it is returned unchanged. It becomes curChoices.

I am renaming only locals and a private method's parameter on purpose. None of these names can be seen from outside the class. No caller can bind to the parameter name of a private method by named argument from elsewhere. Constraint callbacks are probably found by method name from the CPDL model, so renaming public methods would be risky and I am not touching any of them. For the same reason I leave the "Unrecognized" literal, the "TRepeater" string, the field paths and the SoloCons references exactly as they are. Those strings are data the model depends on, not spelling to tidy.

The attribute justification is also free text. Rewriting it as "The class wraps lots of interfaces" only changes what the code-analysis suppression reports. The category and check id stay as they are, so the suppression still applies.

There are two edge cases. First, one "Channel Inedx" comment sits on a line that ends in a run of trailing spaces. I will correct the word and leave the whitespace alone, so the change stays a pure spelling fix. Second, each renamed local has to be updated at every use inside its method. For example, unKown appears in the declaration, in CopyTo, in the index expression and in the return. If any use is missed the build will catch it, because the old name would no longer resolve. No other files need to change, since nothing outside the class can refer to these names.

No new test is really needed for a spelling fix. What the existing tests should confirm is that behaviour is the same as before. SoloChoicesAllStates should still append "Unrecognized" for an unrecognised FIPS state. IsSelfTriggered should still count its Tag down and suppress re-entry. The repeater choices function should still drop "TRepeater" when repeaterEnabled is false or the frequency count is 1 or less. A clean build plus those cases passing is enough.